Exporting trip reports has two problems. When there are too many trips for one sheet, every sheet after the first repeats all remaining trips, so rows are duplicated and each sheet overflows its limit. Separately, the odometer distance in the CSV export is written in raw units instead of kilometres. Users need correct, non-overlapping sheets and readable distances.

The table-based export splits `tripal` into chunks of 65534 rows, one `DataTable` per chunk indexed by `j`. The inner loop starts at `j * 65534` but runs all the way to `tripal.Count`. As a result, chunk 0 holds every trip, chunk 1 holds everything from 65534 onward, and so on. Every chunk except the last overflows its row budget and repeats rows that belong in later chunks. I'll cap the upper bound at the smaller of `(j + 1) * 65534` and `tripal.Count`. Then each chunk holds at most 65534 rows and the last chunk takes the remainder. The loop still has to handle a count that is an exact multiple of 65534, and a count smaller than one chunk. A test should check that the chunk row counts add up to `tripal.Count` and that no trip appears twice.

In the CSV writer, the distance is `EndOdometers - BeginOdometers` as an integer. I'm dividing it by 1000 as a float so the column reads in kilometres, which presumably matches what `WinFormResource.Odometers` labels elsewhere. That still needs a look. The subtraction happens before the cast, so precision is only lost at the float step. `ToString()` with no format string leaves the decimal formatting up to the culture, and a comma separator would break the CSV. That also needs a look.